When a copied item is pasted and needs a unique "Name (n)" suffix, the counter is taken from siblings whose names don't share the base name. A sibling named "Weekly (5)" can skew the number given to a pasted "Subplan_1". A sibling with an empty counter such as "Task ()" makes the paste throw. The pasted copy should get the next counter based only on siblings with the same base name, and odd names should not break pasting.

The loop that picks the next counter runs `regex` over every sibling in the collection. For each match it takes `Math.Max` of the running counter and `Int32.Parse` of the captured `${counter}` plus one. Two things go wrong. The pattern's counter group is `\d*`, so "Task ()" matches with an empty capture and `Int32.Parse` throws. A digit run too long for an int would throw the same way. The new test case also expects "Weekly (5)" to have no effect on the number given to "Subplan_1". That suggests the regex can match siblings with a different base name, so their counters leak into the result.

I'll rebuild the candidate as "{name} ({counter})" and check it with `itemCollecion.CompareByName`. Comparing through the collection keeps base-name matching under the same rules used elsewhere for name clashes. A plain string compare might not follow those rules. Then I'll switch to `Int32.TryParse` and skip anything that doesn't parse, rather than catching exceptions. The test should place a "Weekly (5)" sibling and assert that the pasted subplan still becomes "Subplan_1 (1)", alongside the existing names.